Adding a blank record today means every caller must pass a source number, even though a negative one just means "blank, filled from each column's defaults". New controls and callers should be able to ask for a plain new record without passing a number. Copying an existing row must keep working as it does now.

Right now AddNew takes a required int source, and it passes that on to FillDefaultValuesForNewRecord. There, a negative value means a blank record whose columns come from their DefFun. Zero or more is the position of the row to copy, which is what CopyRecord passes. So every caller that only wants an empty record has to invent a negative number. I will give the parameter a default of -1. Then AddNew() means a blank record, and CopyRecord's explicit position is untouched. I could add a separate parameterless overload instead, but the default is shorter and keeps one entry point. I still need to check that no other AddNew overload in the class or its callers would become ambiguous.

While I am in FillDefaultValuesForNewRecord, I will declare dbPars as List<IDbDataParameter> rather than IList. The object is already a List, so nothing changes at runtime. The reason is probably so that the code building the parameters can use List-only members. Whatever consumes dbPars still needs a look to confirm it accepts the concrete type. A test should pin down that AddNew() gives the same record as AddNew(-1), with the DefFun defaults filled in. It should also check that a copy through CopyRecord still takes its values from the given row.